Device-operation checks in this file compare the header's `DeviceOperation` value against device-ID constants from `BDAT_Def.WELBELIX_DEV` (the `HD34_ID_*` members). The project's own definitions class, `HajimeDef`, already holds the device-operation enumeration and the related mode dictionaries. The same concept is therefore spelled two ways, and the definitions elsewhere are being consolidated under `HajimeDef`. These checks should use the project's device-operation definitions. Leakage inspection, pressure record, water hammer and pressure inspection must keep exactly the same behaviour: mode names, mode indices, graph types, scale choices and the water-hammer detection.

Throughout this file, `DeviceOperation` is an int on the header content. Every branch on it casts a `BDAT_Def.WELBELIX_DEV.HD34_ID_*` member to int for the comparison. This happens in many places: the mode-name lookup, the Open/Standby/Scan index selection, the graph-type choice, the pressure-extreme recomputation condition, the standard and detail scale setup, and `IsWaterHammer`. So a device/format ID enum doubles as the operation code. Other files are moving from `Brivivio`/`BrivivioDef` to `Hajime`/`HajimeDef` and already compare against `HajimeDef.DeviceOperation`. This file is the odd one out.

The core risk is numeric, not lexical. Because the field stays an int and every comparison casts, the swap is only safe if `HajimeDef.DeviceOperation.LeakageInspection`, `PressureRecord`, `WaterHammer` and `PressureInspection` have the same integer values as the corresponding `HD34_ID_*` members. I still need to check both enums side by side before touching anything. Another file switches its reference from `ImpactLeakageInspection` to `WaterHammer` in the same enum, so I should probably confirm that member name exists, and that its value is the one the old water-hammer ID carried. If two of the new members shared a value, the switch statements here would fail to compile with duplicate case labels. That would at least surface loudly rather than silently.

I considered some alternatives. I could leave `BDAT_Def` in place and only rename the Brivivio parts. That keeps two sources of truth for the same codes. I could change `DeviceOperation` itself to the enum type. That would drop the casts, but it ripples into reading, serialization and every consumer of the header, which is far more than this cleanup needs. Keeping the int field with `(int)HajimeDef.DeviceOperation.X` casts is a one-for-one substitution. It leaves every branch shape untouched.

Edge cases stay as they are. The mode-name switch still maps water hammer to `DictModePressureRecord`, and its default still falls back to the leakage-inspection dictionary. The index switches still give identical values in every branch, including the default. The first graph-type chain still gives leakage/pressure inspection and pressure record type 4 and water hammer type 0. The second chain gives leakage/pressure inspection type 5. The `forceCheckBy` condition still requires pressure record with `0.5 < SamplingRate`, or any water hammer. Scale setup still treats "not pressure record" as the 5 kPa / 6 scales and 1.0 / 11 scales path, and leakage or pressure inspection still gets `NewStdScaleRange` of 25.

Beyond this file, the `BDAT_Def.WELBELIX_DEV` references elsewhere probably need the same treatment so nothing keeps comparing against the old IDs. I also have to decide whether `BDAT_Def` is still used for its real purpose, the device/file identification. The renamed `HajimeDef.ModeLeakageInspection` members (`Open`, `Standby`, ...) and the `Hajime.Data` types used by the reader come along with the wider rename. They do not affect the comparisons here.

A test should feed headers with each of the four operation codes, plus an unknown value. It should assert the outcomes of the mode-name lookup, the mode index lookup, the `GraphType` values on both paths, `IsWaterHammer`, the `forceCheckBy` result at sampling rates on each side of 0.5, and the standard and detail scale parameters. Ideally it compares the enum integers against the previous ID values, so a future renumbering cannot go unnoticed.